The ExitEndsTheProgram test mixes blocking and asynchronous reads on the child process's output. It reads stdout synchronously and blocks on the stderr task's Result. The test should wait on both streams asynchronously, so it no longer ties up a thread and no longer risks stalling.

The test starts the Ui assembly under mono with stdout and stderr both redirected. It starts an asynchronous read of stderr with ReadToEndAsync. Then it reads stdout synchronously with ReadToEnd. It builds the assertion message on every run, because Assert.True's arguments are evaluated before the call, so it always blocks on errors.Result. The test method is a void Fact, so it has no way to await. Calling .Result blocks a thread on a task, which can deadlock under a synchronization context, and it wraps any failure in an AggregateException. The synchronous stdout read also holds the test thread until the child exits.

I'll make the method async Task, which xUnit supports. Then I'll await StandardOutput.ReadToEndAsync and await the errors task inside the assertion message. The stderr read still starts before stdout is read, so neither pipe fills up unread and the child can exit. The expected output text "Exit clicked" does not change. No other code has to change. The test should still pass when the child prints exactly that text, and on failure it should report both streams.